The measuring and auto-height code for header, cell and footer rows is hard to maintain because many local names say the opposite of what they hold. A value named as a height is really a width. A loop labels column indexes as orders and orders as indexes. The out values of the header draw parameters carry unrelated names, and a count named for grouped columns holds sorted, not-grouped columns. I want these names to match what they hold, so the sizing logic can be read and fixed safely. Behaviour must stay exactly the same.

The measuring routines work out the content space before they raise the custom-draw get-width and get-height events or measure image and text. In the width routine, the height left between the top and bottom indents is stored in sortIndicatorAreaHeight, although it has nothing to do with the sort indicator. In the height routine, the width left after the sort mark, cell buttons and side indents is stored in availableHeight, and that value is passed as the wrap width. The footer case also names its event args eGetHdrCellWidth. None of this changes behaviour, but anyone reading the code gets the wrong idea. I plan to rename these to availableContentHeight, availableContentWidth and eGetFooterCellWidth.

The preferred-height loop is the worst case. It walks orders from 1 to fColCount, maps each one through fColIdxFromOrd, and indexes fColDatas with the result. Yet the loop variable is called colIndex and the mapped value colOrder. I will swap the names so the order drives the loop and the index picks the column data. The visibility check then receives colIndex. Its value is the same as before, since it is the same mapped number under its correct name. Even so, I need to confirm that the third parameter of IsColVisible really expects an index and not an order. If it expects an order, the code has a real bug, and a rename should not hide it.

In the header auto-height method, the out values of GetHeaderDrawParams are named cellControlPaint, contentIndent, toTheLeftMost and toTheRightMost. The value passed to GetHeaderHGridLineWidth and GetHeaderVGridLineWidth reads more like a border flag. I will rename them to comboControlPaint, headerControlPaintIndent, headerHasBorder and comboRenderWithXPStyles. These probably match the method's own parameter names, and I should check its signature so the names line up in order. The value from GetSortedNotGroupedColCount becomes sortedNotGroupedColCount. The long hGridLineWidthToBeSubtractedWhenTryingToBreakText in the header and footer methods becomes hGridLineWidth, since the code only ever adds it to heights.

In the row auto-height path, rowTextB4AreaWidth becomes rowTextAreaWidth, along with the comments that mention it. sepatatorLinesWidth becomes availableWidth, because it is the cell width with the grid line taken off. That is exactly what GetCellContentsWithIndentsHeight expects as its available width.

I chose plain renames over anything larger, such as pulling out helpers or changing how the values are computed. The goal is readability with a guarantee of no behaviour change, and a pure rename is easy to review. The main risk is a compile clash. availableWidth is also assigned further down in the per-column loop of the same method. I have to check that its declaration sits in a sibling scope and not an enclosing one, or C# will reject the duplicate name. The same check applies to each new name in the measuring routines and the header and footer methods. Comments that still refer to the old names need the same update.

Since no logic moves, tests should pin down that outputs are unchanged. The checks cover auto-height of header, footer and cell rows, including merged first columns and row-text columns, and preferred row height with hidden or reordered columns. They should also check that the custom-draw get-width and get-height events receive the same available height and width values as before.